Tests cannot check what the program does when its serial device disappears and later comes back under the same name, like a USB adapter pulled and plugged in again. The test helper that fakes the far end of a port always makes its own fresh link path. When it is disposed, the program's end is left on disk, so a vanished device can't be simulated. We need a test that covers the watchdog reopening the port.

Right now the FarEnd helper always puts Port at a path inside a new temporary directory made by App.NewDir(). It starts socat to link two raw ptys, one at Port and one at "unit". Dispose kills socat and waits for it to exit. Once killed, socat leaves its link files behind. So the program's port name stays on disk, and nothing looks like a device that went away. Also, two instances can never share one name.

I'll add an optional port argument that falls back to the generated path. That lets a test pass a fixed name such as /dev/ttyUSB90, and a second FarEnd can bring that same name back. In Dispose I'll delete Port after socat exits, which is how a pulled adapter's name vanishes. I'll leave the "unit" link where it is, since it sits in the throwaway directory.

When the device goes, the App pump's BytesToRead call can probably throw IOException, so the pump has to catch that. The test should check three things: si_com_kanshi_1 goes from 1 to 2 when the port vanishes, it moves off 2 once the name returns, and clicking button2 sends 52-58-00-00 to the new far end.